When a work phase ends while the clock is showing the date, the face stops showing the current time, even though the end-of-work window and vibration still appear. The date display should stay on screen through the phase change, so a user who switched to it isn't shown the wrong thing.

In countUpTimeFunction, the clockModeString == "date" branch writes the current time first. Only after that does the timer block run. On a normal tick in date mode that block skips setTimerTimeFunction. But on the tick where nowTime drops to zero or below, it calls endTimerFunction after the date has already been drawn. That call probably resets the timer and writes timer text into timeTextMesh, so the date gets overwritten for that tick. I plan to move the whole timer block to the top of the function. Then endTimerFunction runs first and the date branch redraws the date right after. I prefer this to guarding the writes inside endTimerFunction: it is a pure reordering and leaves the end-of-timer logic untouched.

The clock test needs to cover this. It switches to date mode with IndexScene.clockButtonCallback, then steps "wait 1" until the timer window opens, with a 700-step cap. It then asserts that timeTextMesh equals DateTime.Now as HH:mm, that there is exactly one vibration, and that the end_work and start_break texts appear.